Across the config generators, the same literal values are scattered by hand: the speed-test starting port 11830, the outbound tags "direct", "block" and "proxy", the loopback address, the TUN address and the Cloudflare speed-test URL. Routing rules and outbounds must agree on these exactly, and a typo or a one-off edit silently breaks routing. Each value should be defined once and referenced everywhere it is used.

Right now the sing-box routing generator hard-codes routingPort as 11830 and builds the tag as proxy plus that port. It writes "block" and "direct" as raw strings in each rule, for the ads rule set, the private and cn rule sets, the process-name rule and the ip_cidr rule. The VLess and Trojan outbound formatters build their sing-box tags from the same 11830. The xray outbound generators declare matching "direct" and "block" tags on their own, and the xray routing rules refer to them again as literals. Nothing ties all these copies together, so changing the port or renaming a tag in one place leaves the others pointing at an outbound that no longer exists.

I'll move these values into CoreConstants, which already holds ExternalApp values, under groups for ports, outbound tags and URLs. Then I'll replace every literal with a reference to them, not patch each file separately. Keeping the tag format as proxy followed by the port preserves the pairing between inbounds and outbounds. I'll also leave the rule-set names as literals for now, since they are data and not cross-references. The constants must hold exactly the current values, so the generated JSON stays byte-identical. A test should pin that down by comparing the generated routing and outbound configs before and after, checking that every rule's outbound tag matches a declared outbound tag and that the first proxy tag is still proxy11830.